When many Eltador render materials are added, changed or deleted at once, for example during an import or a bulk edit, each change is handled on its own. Changes made in one burst should be gathered and processed together, once, so that downstream sync sees a single consistent batch.

The add, modify and delete handlers for Eltador render materials need one place to record their change into. Right now there is no transaction that groups them, so each material event is processed alone. I want a lazily created `RhinoTransactionPart<EltadorRenderMaterial>` held in `_currentTransaction`. The first change after a processed batch creates it and posts exactly one `InvokeAsync` to the dispatcher with `DispatchSource.Logic`. That callback takes the current transaction, sets the field to null, then calls `ProcessTransaction`. Every change recorded before the callback runs joins the same batch.

I read the transaction out of the field and null it before processing. That way a change raised during `ProcessTransaction` starts a fresh batch and does not mutate the one being processed. I am also dropping a converter `using` that is now unused. A test should check that several changes in one dispatcher turn produce a single processed transaction, and that a change made after that starts a new one.